The generated enum files in Fenvarex.BM.Enums, UserDataElementType among them, spell out the full Fenvarex.EnumAttribute on every member. That is noisy and does not match the rest of the codebase, which is being cleaned of redundant qualifiers and unused usings. The enums should read cleanly, with exactly the same values, order, display names and MAX sentinel as today.

Each member of UserDataElementType, from Int through Bool, carries an attribute written as Fenvarex.EnumAttribute with a Japanese display name and an empty second argument, followed by a doc comment. The namespace Fenvarex.BM.Enums is nested under Fenvarex, so the compiler already finds EnumAttribute by walking the enclosing namespaces. The prefix adds nothing. I am dropping it here and in the sibling enum files, such as TransformType and the two parent-node influence enums, so they all read the same way. Adding a using directive instead would be pointless, because the enclosing namespace already covers it.

The risk is name binding. If a type called EnumAttribute, or EnumAttributeAttribute, exists in Fenvarex.BM or Fenvarex.BM.Enums, the short name would bind to it or become ambiguous, so I still need to check for that. The argument strings, member order, the MAX entry that counts the types, and the trailing comments all stay the same. A build would confirm the attribute resolves. A test that reads the EnumAttribute display name of each UserDataElementType member through reflection would show the names are unchanged.